When the system theme is active, the normal (unpressed) horizontal scrollbar track is drawn with the left-arrow button's visual instead of the track background. The unpressed track should use the themed lower horizontal track image so scrollbars look right.

In the themed branch, the normal-state track calls UxThemeUtilities.DrawThemeBackground with UxThemePart.SB_LEFTARROW as the part. The comment says this mirrors the pressed track, just with the Normal state. That part id names the arrow button, not the track, so the track area is painted with arrow artwork. In the SCROLLBAR theme class, the lower horizontal track (SBP_LOWERTRACKHORZ) is part 4. That is the part this call should pass.

The UxThemePart enum probably has no member for the track parts, so I pass 4 directly and note what it means in a comment. I keep the state as UxThemeState.Normal. The bounds still go through Control.RectangleToWindowfulParent, and the non-themed fallback stays the same. It is worth checking that the pressed track really uses the same part, so the two states stay consistent. A test or visual check should confirm that the unpressed track renders as track, not as arrow.